The handover/takeover workflow code has piled up noise that makes it harder to read and review. Integer ids that already have the right type are cast again. The logger is called through its full namespace every time. A message object is created only to be overwritten. A local that holds one assignee has a plural name. Some constant log messages are written as interpolated strings. Similar leftovers exist in the controller and the scheduled-request loader. I want this tidied up so the code reads cleanly, with exactly the same runtime behaviour: same notifications, audit entries, log texts and results.

Right now the reject paths for handover and takeover cast cmd.RequestingUserId and cmd.NewUserId to int. They do this when adding the requesting user to the message's UsersId, and again when building the log instance through GetLogInstance. Those casts look redundant. The ids seem to be plain int already, and GetFullname is called with the same properties without any cast. Before I drop them I still need to check the command properties' types. If either one were nullable, removing the cast would not be harmless: it would either stop compiling or change which overload is picked. So I confirm the types first and only then remove the casts.

Logging is the noisiest part. Every Logger.Debug and Logger.Error call spells out Braroro.Elvovia.TC.Libs.Abstractions.Logging in full. I'll add a using directive for that namespace and call Logger directly. One thing needs a look first: no other imported namespace may also expose a type named Logger, or the short name becomes ambiguous. Two of the error calls use interpolated strings that contain no placeholders, "Error logging user action" and "Error logging Workflow/task action". They become plain literals with the same text, so the log output does not change.

In the method that sends a scheduled or immediate request, htOver starts out as a new SituationMessage. My reading is that every path assigns it before it is used, which makes that first allocation wasted work and suggests a default the code never relies on. I'll make it a plain declaration. The compiler's definite-assignment check is the safety net here: if some branch did read htOver before assigning it, the build would fail. That is a better guard than leaving an empty message around that could be sent by accident. In LogTaskAction, originalAssignees holds a single id, either the task's AssigneeId or the workflow's OwnerId, so I'll rename it to originalAssignee. The (int) cast there stays. The value really is an int?, and its null handling falls to the existing catch block, which only logs e.Message. I'm not changing that.

The same kind of tidying applies elsewhere. In the controller, the BadRequest result for a missing TaskInstanceId is cast to ActionResult<bool> even though the return type already converts it implicitly. In the service that reloads scheduled requests, the non-generic JsonSerializer.Deserialize call with typeof plus a cast can become the generic Deserialize<RequestHTOverCmd>. That call produces the same object. It sits inside the same try block, so deserialization failures are still caught by the existing catch and the loop keeps going.

Several things must not change. In the reject-handover path, the audit entries are written before the send. In the reject-takeover path, the send happens first and the result is stored in a local. The null-conditional checks on the built message, the First() calls that throw when no workflow instance matches, and the log texts all stay as they are. I'm keeping this purely cosmetic, with no logic reordered.

For tests, the existing behaviour is what needs pinning down. For both reject paths, the requesting user appears in UsersId and both full-name parameters are present. The return value is false when the factory returns null, and otherwise it follows messageBroker.Send. A log-instance write is attempted in both cases. For the scheduled-request loader, a stored JSON command comes back with the same ids and request type and lands in the cache, and a malformed record is still logged and skipped. The controller should still return a bad request when TaskInstanceId is missing.